When two blood splatter effects fire within half a second of each other in the battle HUD, the splatter camera disappears too early. The first effect's timer hides it, cutting off the second effect. The camera should stay visible until the most recent splatter's half second has elapsed.

Today `BloodSplatterCam` activates `bloodSplatterCam`, moves it to `_pos`, fires the "on" trigger and starts a fresh `BloodSplatterCamEnum` coroutine. That coroutine waits 0.5 seconds and then unconditionally deactivates the camera. Overlapping calls each get their own coroutine, and nothing ties a coroutine to the trigger that started it. So the earliest waiter hides the camera while a later splatter still has part of its half second left.

I'll keep a count of pending splatters. Each call increments it before starting the coroutine. Each coroutine decrements it after its wait and only deactivates the camera when the count reaches zero. The other option is to stop the previous coroutine and restart it. That would need a stored Coroutine reference, and a counter keeps the fire-and-forget shape. One risk: if coroutines are cut short, for example because the object is disabled, the count could stay above zero. That probably needs a look. A test should fire two splatters about 0.3 seconds apart and check that the camera is still active at 0.5 seconds and inactive after 0.8 seconds.